When two edits to the same page's text come in quick succession, the second one can fail to show. If the page is still being redrawn after the first edit when the second is applied, the picture that finally appears shows the first edit's text, not the second. The PDF is correct, but what the user sees is stale until something else forces a redraw. After any edit, the page should end up drawn as it now is, even on slow pages. A multi-line rewrite should also still leave a single line movable by dragging in edit mode.

Right now the base render of a page reads the scale, increments basesDrawing, awaits engine.Render for the page's source and index, and then passes the result straight to ShowBase. Nothing checks whether the page's content changed while the render was in flight. There is a per-source-page counter, contentGen, which RedrawSource raises. Its own comment says it is checked after each detail render. The tiles are guarded against this race, but the base bitmap is not.

That explains the symptom. The first edit triggers a redraw. On a page that is slow to draw, the second edit lands while that render is still working on the old content. The stale bitmap then arrives and is shown as if it were current. The exact ordering with the redraw the second edit starts still needs a look. The render request may coalesce with the one in flight because the key is the same, or the late bitmap may simply land after the newer one. Either way, the finished page shows the first edit's text.

My fix follows the pattern already used for tiles. Before the render I build the same source key from Src and SrcIndex and read its contentGen value. After the await I compare again. If the counter moved, I dispose the image when it is IDisposable and set the result to null. ShowBase and CheckDrawn still run in their try/finally, so the drawing bookkeeping stays balanced and anyone waiting is released. I considered cancelling the engine render from RedrawSource, but that would reach into the engine and its priority queue. Retrying inside this method would duplicate the redraw that RedrawSource already schedules. I need to confirm the key format matches what RedrawSource uses for contentGen, or the guard will never fire. I also want to check that ShowBase with null leaves the page waiting for the newer render rather than blanking it. I should update the contentGen comment so it no longer says "detail render" only.

On edge cases: the basesDrawing decrement and the BaseDue reset are in the finally, so they still run before the check. Upgrade renders take the same path and get the same guard. A page with no edits has a default generation of zero on both reads, so it is unaffected.

The test needs a page that draws slowly enough for the second edit to arrive mid-render. I'll make Open take the content stream as a parameter, with the old Hello World line as the default. The page resources gain a shading whose type 4 function is evaluated point by point, clipped to a small rectangle and painted with sh. Existing tests do not paint it, so their pages are unchanged.

The new test draws two lines, waits until nothing is drawing, and measures the dark pixels of the "1" in "Height 2100 mm" from the captured frame. It rewrites the first line through ScriptEditRange. Then, without waiting for the redraw, it rewrites the second line to "2000". After drawing settles, the ink in the same spot must exceed 1.5 times the measurement for the "1", because a "0" has roughly twice the ink. The test also checks that the text bar sits beside the selection, not on it. Finally, it checks that a V drag on one rewritten line afterwards reports "Moved in the PDF".